The gameplay controller class that owns the PvP controller is missing a set of members that other gameplay code expects, so the project does not compile as a whole. These members cover adventure flow, hero handling, and start-up and sound handling. Each missing behaviour should exist with the expected signature and fail loudly at runtime, naming the tracking issue it belongs to (#3 Start, #5 Heroes, #6 Adventure). That way the build goes green and the unfinished work stays visible rather than silently doing nothing.

Right now the class ends after the method that forwards a player index and slot to `pvpController.jp`. Callers elsewhere probably still reference members that are not declared here, and the build breaks on that. I can't port the real logic of all of these at once. Their purposes are unclear from the names alone: `bbp`, `bdj`, `bcn` and the rest. The return types do tell me something: `bdj` hands back a `GameObject` for a player index and an int, `bdl` returns a `PU`, `bds` answers a bool per player ID, and `bcp`/`bcq` take a sound id. So I'll declare each one with exactly the signature the callers need. Each body throws `NotImplementedException` whose message names the issue that will fill it in. This is the same convention the sibling classes use for their combat, adventure and start-up stubs.

I'm choosing to throw rather than return defaults such as null, false or an empty body. A silent default would let an adventure run or hero selection continue in a broken state and hide the gap. A throw points straight at the issue. The private adventure helpers stay private, and the hero and start members are public, since outside code calls them. The bodies will need to be revisited under issues #3, #5 and #6. The main thing to check is that the project compiles. A small test could confirm that calling, say, `bds` throws `NotImplementedException` with the "issue #5 Heroes" message, so nobody mistakes a stub for working code.